When the purchase query page fails while reading its results or binding them to the grid, the SQL connection and the data reader are left open. They should always be closed, whether the query succeeds or throws. Otherwise connections leak from the pool.

Right now the method opens sqlConnection1 and calls oSqlCmd.ExecuteReader. It assigns the reader to DataGridPro1.DataSource and calls DataBind. Only after that does it close the reader and then the connection. The comment above the block already admits the weakness: if ExecuteReader or DataBind throws, neither Close runs. The reader and the connection then stay open until garbage collection, and under repeated failures the pool can run dry.

I'll wrap the execute-and-bind part in try/finally and keep the current order, closing the reader first and then the connection. I'm not using nested using blocks, because the file already declares the connection and reader in this explicit style. This keeps the shape familiar. The reader has to start as null and be checked before Close. If ExecuteReader itself throws, there is no reader to close, but the connection still needs closing. The Open call stays outside the try. If it fails there is nothing to close, and closing an unopened connection would do no harm anyway. I'll update the comment to match. A test should force DataBind or ExecuteReader to throw and check that the connection state is Closed afterward.